The post and business update methods in this data-access class build their "And ID=..." condition by pasting the numeric ID straight into the SQL text. Other classes already pass such values as typed query parameters. These updates should do the same, so that every update by ID in the project binds its values instead of splicing them into statements, while still changing exactly the row with that ID.

Right now `update` and `updateBusiness` call the private `Write` helper with the condition "And ID=" plus the id. `Write` sets `TableName` and forwards operator, columns and condition to `submit`. The other update paths I'm converting call `submit` with a `ParameterList` as a fourth argument, so `submit` probably already accepts one. The only thing missing here is that `Write` has no way to pass one through. I'll give `Write` an optional parameter-list argument that defaults to null and hand it to `submit`. Any other callers of `Write` in this class then keep compiling and behaving as before. I prefer that to making these two methods call `submit` directly, because `Write` is what sets `TableName`, and skipping it would duplicate that step.

In each method I'll build a `ParameterList`, add "@ID" as `SqlDbType.BigInt` (a match for the `long` id), and use the condition "And ID=@ID". I still need to check that the names `submit` gives to its column parameters can't collide with "@ID". The other files use the same pattern, so this is probably fine. A test should update one post and one business by ID and confirm that only that row changes. It should also check that an ID with no matching row changes nothing.